Players can't cancel a mining order from the UI. Construction and deconstruction orders should be cancellable from the UI as well. A tile marked by mistake should be unmarkable without workarounds, and mining should behave the same way as the other job orders.

Right now MiningJobCC is just a WorldObjectController<MineableInfo> that hands work to miningExecutor.Mine. Nothing gives the UI a common way to withdraw the order. I'm adding ICancelableByUI to mining, construction and deconstruction so the UI can call Cancel() without caring which job type it has. For mining, the order is the component itself, so Cancel just does Destroy(this) and the mineable object stays. Construction is different: there the unfinished building is the job, so it goes through objectDestroyer.Destroy(gameObject). I need to keep that distinction.

Edge cases: the mark GameObject and any job registry. DeconstructCC removes its mark and unregisters itself explicitly before destroying itself. For mining, I still need to check whether an OnDestroy cleans up the mark and the job list, or a stale marker will be left behind. A test should confirm that after cancel the rock remains, the job component is gone, and no worker picks the order up again.